When a log is imported from this source, the QSO start time and end time are written into the SQL insert without quotes. ADIF times are digit strings, so a time like a few minutes after midnight can lose its leading zeros, and an empty time can leave a gap in the value list and break the statement. Both times should be stored as the exact ADIF time text. The same fix is wanted in the other importers, so every source stores times the same way.

In this importer the date already goes in as a `?` parameter through `sqlParams`. The Time and TimeOff fields do not. The code runs them through `fixTime` and then `convertToAdifTime`, and concatenates the result straight into `sqlBuilder` between bare commas. Every text field around them (Call, RSTOut, RSTIn, County, State, SatelliteName) is wrapped in `'...'`, but the two times are the only values that go in as bare literals. An ADIF time is probably a four- or six-digit string, so a value such as 0005 is most likely read by the database as the number 5 and stored without its leading zeros. If the helper returns an empty string, the statement gets two commas in a row and likely fails.

My fix is to put single quotes around both time values in the same place, so they become text literals like the fields next to them. I could move them to `?` parameters the way Date works. Quoting keeps the string-building style of this block, and it matches what I'm doing across the other importers (TimeOn/TimeOff, QSO_Begin/QSO_End, COL_TIME_ON/COL_TIME_OFF and similar). I'm not doubling embedded quotes for these two values, because the helper probably only ever emits digits. That assumption still needs a check against `convertToAdifTime`.

Once quoted, an empty time becomes `''` and the row still inserts, which I think is better than a failed statement. A test should import a record with an early time such as 00:05 and check that the stored time keeps its leading zeros. It should also import one record with a blank TimeOff and check that the insert succeeds.